When a consumer's event endpoint is unreachable, the HardTotals service retries pushing events such as StatusUpdateEvent in a tight loop after a network timeout. The result is a flood of "then retry." log lines and wasted CPU and network effort. The retries should be paced, so only a handful happen in a couple of seconds while events still get delivered once the endpoint comes back.

In each of the six event-notify paths, a network timeout sends the code to log "Network timeout when event notify, then retry." and then loop straight back to another attempt. There is no wait between attempts. The loop exits only on success or on whatever condition leads to the earlier break, which I should check in each branch. While a consumer's endpoint is down, every timeout turns into an immediate retry, and the log fills quickly. The cause is the missing delay, not the retry itself. Retrying is still wanted so that events get through when the endpoint recovers.

I want the smallest fix that keeps the current structure. That means a fixed Thread.Sleep(1000) right after the retry log line, in every branch where it appears. I am not adding exponential backoff or a shared helper, because the six branches repeat the same pattern and changing them all the same way keeps them consistent. A fixed pause is easy to reason about. Blocking is probably acceptable because these loops already block on the send, but I should confirm they run off the caller's thread. The sleep goes after the log and before the next attempt, so the exit paths stay as they are.

A test should open a session with a callback address that nothing listens on and enable power notify. Enabling the device then triggers a StatusUpdateEvent. The test waits until the retry message appears in the host output, then counts the new retry lines over about two seconds and asserts there are only a few. That proves the pause is there without depending on exact timing.